The CSV connectors contain redundant statements. Arrays are copied to lists and back for no reason, and variables are assigned a throwaway value only to be overwritten on the next line. The wanted outcome is simpler code that behaves exactly as it does now. Cleaning this up makes the real issues easier to spot, such as extra fields making Rows.Add fail and every loaded row being cleared.

In this file's row loop, `csvRowData` comes from `Split(',').ToArray()`. It is then turned into a `List<String>` called `newRow` and straight back into an array. That round trip changes nothing, so I can drop it and keep the split result. `RemoveProblemChars` first sets `results` to `string.Empty` and then overwrites it with `fieldData.Replace("'", "")`. I'll assign the Replace result directly.

The sibling connectors have the same patterns: a pre-assigned `strippedNumber` or `callNumber`, the empty-string initialisation in `RemoveProblemChars`, and an intermediate `names` enumerable before `ToList`. I'll fold those the same way so all three stay consistent. None of this should change behaviour. Replace still strips single quotes, and lines with more fields than the header still reach `Rows.Add` and clear the table in the catch. That behaviour is a separate issue, and this cleanup doesn't touch it. Any existing tests for quote stripping and row loading should pass unchanged.